The update-check property in the view model reaches its answer through a throwaway flag and a result variable assigned in both branches. That makes a simple rule, never for Elvelix and otherwise only when due, harder to read than it should be. Make it read plainly with identical behaviour.

Right now the getter stores `App.Oem == PrintHubOem.Elvelix` in a local `flag` and branches on it. It assigns `result` false in one branch and the elapsed-time comparison in the other, then returns `result` at the end. The indirection adds nothing. I want to test the OEM directly in the `if` and return from each branch. The Elvelix case returns false. Otherwise I return whether `DateTime.Now - lastUpdateCheck` exceeds `Settings.Default.UpdateCheckSpan` and `Updater.UpdaterInstalled` is true. I'm keeping the local reads of the last check time and the span, and the comments that explain the rule.

The same cleanup is going through the other view model setters and getters, so this keeps the style consistent. Semantics must not shift. The comparison stays strictly greater-than, and the `&&` still short-circuits in the same order, so `UpdaterInstalled` is only evaluated once the span has elapsed. A test should confirm that Elvelix always gives false. For other OEMs it should give true only when the span has passed and the updater is installed.